MailEngine's parts refer to the mail store, the Google sign-in, the extra trust root and the Gmail and Graph HTTP clients through opaque alias names such as abn and abp. This makes the code hard to read and review. Every part should use the real field names instead.

Right now MailEngine declares its real fields: store, google, additionalTrustRoot, gmailHttp and graphHttp. Beside them are ref-returning properties abn through abr that point back at those fields, with a comment explaining the mapping. The other partial files use the aliases. The bulk action path calls abn.Row, abn.ClaimActions and abn.FlagsBatch. Move and PermanentDelete call abn.Folders, abn.SaveMessage and abn.Remove. The IMAP and SMTP connect code checks abp != null. The names mean nothing, so every reader has to look up the mapping.

I will replace each alias use with the field it stands for, then delete the aliases and their comment. I won't keep them around with clearer names, because the fields already have good names. Because the aliases return refs, some call site might assign through one, such as abn = ..., and that needs a look. Replacing such a call with the field name behaves the same. Any leftover use of abo, abq or abr in the files I haven't opened also needs a look. The compiler will flag each one once the aliases are gone. Behavior doesn't change, so the existing tests should pass as they are.